This test directly instantiates AnbPositionImplementation to fetch the position lists after a goods receipt. That bypasses the service channel real callers use, so it does not check the service contract or its wiring. The test should go through the service interface instead.

Right now the test builds a new AnbPositionImplementation and calls HoleAnbPositionsListenFuer on it directly. It then checks that the receipt for order 610, line 1, carries wkop and wpag keys, is marked Verteilt, and shows "LS9:3" for delivery note and receipt quantity. Because it calls the class directly, the test never exercises the IAnbPositionService contract or how the service is resolved. Anything that depends on the channel, such as serialising the AnbAusgewaehltePosition list or the returned lists, goes untested.

I'll get the service through Dienste.Kanal<IAnbPositionService>("AnbPositionImplementation") and keep the same arguments and assertions. That way the call follows the production path. I probably need to check that Dienste.Kanal is reachable from this test class and that the name matches how the service is registered. The asserted values stay the same, so the test now shows that the keys and the Verteilt flag survive the trip through the service channel.